When a leaf cluster's powerup roll wins, nothing is spawned at all. The cluster comes up empty and no rupee is allowed either, so powerups never appear from leaf clusters. A winning powerup roll should produce a powerup, as the chance setting intends.

In LeafClusterScript the roll logic compares powerupRoll against fruitRoll, thornRoll and 100 - powerupChance. If the powerup loses any of those comparisons, the fruit/thorn branch runs and may set trySpawnRupee. If it wins all three, the if body is skipped and nothing else runs. The result is an empty cluster with no rupee. The comment even says nothing is spawned, which describes the gap rather than an intended rule. The powerup chance currently works out to "chance of nothing".

The narrowest fix is an else branch on that same condition that calls a powerup-spawning method, SpawnPowerup. Because it sits outside the branch that sets trySpawnRupee, the "no rupee" rule still holds. SpawnPowerup probably needs to be written or checked to follow the same pattern as the fruit and thorn spawns. I'll update the comment to match the new behavior. A test should force powerupRoll above fruitRoll, thornRoll and 100 - powerupChance, then assert that exactly one powerup is spawned and trySpawnRupee stays false. Ties with other rolls should still not spawn a powerup.